The schema tool's command-line parsing accepts more forms than it should. An argument beginning with "/" is taken as an option, so an absolute Unix path given as the command or a stray argument turns into a bogus option. The parser should accept only one documented form, -name value, so that a path like /tmp/out.sql is never mistaken for an option name.

Right now, in the CommandArgs constructor, anything starting with "-" or "/" counts as an option. The prefix is trimmed, and the name is split at the first '=' or ':' to get an inline value. Only when there is no inline value does the parser take the next argument, and only if that argument doesn't start with "-". The "/" prefix is a Windows habit. It goes wrong on Linux, where the tests probably run (the Root helper trims '/' while walking up directories). A bare argument such as /home/x/schema.xml becomes an option named "home/x/schema.xml" with value "true", and Command stays null. The inline split also makes the key depend on whether a ':' or '=' appears inside the token. I am narrowing the parser to one rule rather than patching around "/", because one rule is easier to document and to reason about. An argument is either an option, which starts with "-", or the command. Values always come from the next argument.

After this, the -name=value form is no longer split. "-output=x" is stored under the key "output=x", so any scripts or callers using that form need checking. The doc comment has to drop -name=value. A value that itself begins with "-" still cannot be passed and falls back to "true"; that limitation is worth noting. Tests should pin four things: a leading "/"-path becomes Command; "-output /tmp/x" stores /tmp/x; a flag followed by another option gets "true"; the last flag with nothing after it gets "true".